The three lines that fill a notes list or a receipts list with a bool Status column, placed just before idMagacin, are duplicated between the internal notes form and the internal receipts form. They should live in one shared place, so that both lists always behave the same.

Right now, before filling TabelaIO, this form adds a bool Status column, fills the table through AdapterIO, and then moves Status to sit just before idMagacin. The comment gives the reason: the UNION returns Status as a number, and Mono's grid leaves that checkbox empty. The receipts form does the same with TabelaIP and AdapterIP, copying both the code and the comment. If one copy changes and the other does not, the two lists will drift apart.

I'll move the three steps, with the comment, into a static PopuniSpisak helper in Dokumenti, next to the adapter builders the forms already use, and call it from both forms. The order has to stay as it is: add the column, then fill, then call SetOrdinal. Adding the column before the fill lets the adapter write into a bool column instead of creating a numeric one. The helper still needs idMagacin to be present in both queries. A test should check that after the fill, Status is of type bool and sits directly before idMagacin.